Several lines in the cycling-enabler index logic (and a matching milestone sum in the profile screen) carry redundant float casts and extra parentheses. They make simple integer arithmetic hard to read. The wrap-around behaviour and the displayed percentage must stay exactly as they are.

In CycleEnabler the saved index is read from PlayerPrefs under the object's name plus "_cycleenableindex". It is wrapped to the current size of _listOfChildObjects with Mathf.Repeat, then cast back to int. The next index is stored the same way, using j+1. Each call explicitly casts the list Count to float, and the second call wraps j+1 in extra parentheses. Mathf.Repeat takes floats, so the int Count converts implicitly. The explicit cast adds nothing, and dropping it keeps the result the same. I keep the int cast on the result because SetInt and the local i need an int. Counts stay small, so float precision is not a concern. One existing edge case is an empty list. The loop then doesn't run, and Repeat with length zero is probably NaN before the int cast. I am not changing that.

The profile milestone casts two ints to float, adds them, and casts back to int. A plain int sum gives the same value. The fill amount still converts to float before dividing by 100, so the bar fraction doesn't change. A test should check that wrap-around still happens, for example that with 3 children, showing index 2 stores 0.